The player motor script is hard to read and inconsistent with the style the rest of the project is moving to. Local names like theTemp, horFlag and theIfoa say nothing about what they hold. Nearly every member access carries a redundant this. or base. qualifier, which buries the input and stepping logic in noise. I want the script cleaned up so that names describe their role and calls read plainly, matching the other controllers getting the same treatment. Gameplay must not change at all: key handling, queued actions, encounters and continuous movement should work exactly as they do now.

Right now the per-frame input block, while "void" is not held, checks Up, Right, Down and Left in that order. It stores the index (0 to 3) of the first pressed direction in theTemp. If a second direction is also pressed, it sets horFlag. When horFlag is set, the choice falls back to itsCurrentKey, so pressing several directions at once keeps the previous key instead of switching. If the result differs from itsCurrentKey and is non-negative, it is pushed into itsActionQueue and itsContinueFlag is raised. itsCurrentKey is then updated either way, and when the outer condition fails, a non-empty queue is reset. The logic is fine. The names are the problem: theTemp is really the chosen key, and horFlag has nothing to do with "horizontal". It marks that more than one key is held. I'll call them theKey and theMultiKeyFlag.

StartStep pops an action. If the action matches RefDirection(), it raycasts one unit along itsMoveTable[theAction]. On a hit with an IFieldObjectAction, it asks Encounter(nowDirection) for a displacement and moves only if that vector's magnitude exceeds 0.5. Otherwise, or when the hit has no such component, it clears the queue and the continue flag. With no hit it moves by the table entry. A non-matching action just turns the character. The variable theIfoa is an unreadable abbreviation, so it becomes theFieldObject.

For the qualifiers, I'm dropping this. and base. everywhere rather than adding them consistently. The sibling controllers are being simplified the same way, with GetComponent, transform, Invoke and StartCoroutine written bare. Consistency across the project matters more than either style on its own. One alternative is to reorganise the four near-identical direction blocks into a loop over a name table. The code almost invites it, but that changes structure and risks altering the Up-Right-Down-Left priority. I'd rather keep this a pure rename and de-qualification.

The one spot that needs care is base.StartMove(dispositionVector). Removing a this. qualifier never changes meaning here. Removing base. does: if this class, or any subclass of it, overrides StartMove, the unqualified call would dispatch virtually instead of going straight to BillboardCharacterMotor's version. The other branch already calls this.StartMove, which suggests no override exists here, but I still need to check the base class and any derived motors before treating this as equivalent. Likewise, Disappear, SetDirection, RefPosition and RefDirection resolve the same with or without this., as long as no local or parameter shadows them. The renamed locals don't collide with any member names I'm relying on.

Nothing outside the file should need to change, because no public surface moves. Sortie keeps its signature and still calls Disappear and then itsDummy.Turn(). Inspector-serialised fields are untouched, so scene and prefab data stay valid. The continuous-move method keeps its early returns on a non-empty queue, a negative itsCurrentKey or a cleared itsContinueFlag, and still enqueues itsCurrentKey at the end.

Tests should pin down behaviour rather than text. A single held direction enqueues its index once, until it changes. Holding two directions keeps the previous key and enqueues nothing new. Releasing all keys sets itsCurrentKey to -1 without enqueuing. Facing a field object whose Encounter returns a displacement of magnitude 0.5 or less stops movement and clears the continue flag, while a larger one moves. An action in a new direction only turns the character. A quick play-through walking into walls, NPCs and pushable objects would confirm nothing shifted, especially on the encounter-move path where base. is dropped.